The pipe-operation tests for the tray's session (UiWcfSession) run under Mono by hosting the session on net.tcp at a fixed local port, because Mono has no named-pipe client channel. That brings in real WCF: a fixed port, a cap on how many sessions the host serves at once, channels that fault after a service-side exception and must be reconnected, and failures that arrive wrapped as FaultException rather than as their real type. I want the tests to exercise the same session operations and record the same callbacks to the tray, with no network transport involved.

Today the fixture builds a ServiceHost for SessionType on a net.tcp address and adds an endpoint for IClientFulfillmentPipeService with security off. Each test then opens a duplex channel, with the Tray recorder as its callback instance context, and aborts it in Dispose. The comment on Dispose explains why: the host serves only a few sessions at once. The SetUserDownloadChoice(DontRemindMe) test expects a FaultException, because the stop the handler asks for fails on Mono. It then has to call Connect() again, since the channel faults after that exception. None of this tests the session's own logic. It only tests that WCF can carry it.

I will create the session the way the pipe host does when a tray connects. The real constructor probably takes the callback channel from the operation context, which does not exist outside a WCF dispatch, so I cannot simply call it. Instead I will allocate an uninitialized instance with FormatterServices.GetUninitializedObject and set its _callbackChanel field to the Tray. The field name has to be spelled exactly as it is declared. I will then add the instance to the static Clients list while holding ClientsSync, using the file's existing Any binding flags. That is what the constructor does, so broadcasts from Controller reach this tray just as they reach a connected one. The alternative would be to keep net.tcp and add retry and port handling. That keeps all the transport trouble the tests have no reason to carry.

Teardown becomes a cast of the session to IDisposable and a call to Dispose. I still need to check that UiWcfSession.Dispose takes the instance out of Clients under the same lock. Otherwise each test leaves a dead tray behind, and later broadcasts would keep recording into it. The fixture no longer opens or closes a host. It still initializes Controller, waits for the first poll to bring the stalled entitlement, and on disposal disposes Controller and restores entitlements.xml. The CallbackBehavior attribute on Tray goes, because nothing dispatches to it any more. Callbacks now arrive on whichever service thread raises them, so I should confirm that Tray guards its _calls list. The System.ServiceModel import is no longer needed once I confirm nothing else in the file uses it. IList and FormatterServices need System.Collections and System.Runtime.Serialization.

Because the call is now direct, an exception from the handler surfaces unwrapped. The DontRemindMe case should therefore expect NotImplementedException, which is what the Mono path throws when the stop fails. There is no faulted channel, so the reconnect before resetting the choice to Undefined goes away. _pipe can become readonly, since it is assigned only in the constructor.

Calling the session in-process also puts the saving paths under real concurrency. Polls, the tray's calls and the entitlements merge can all save State from different threads. Mono's ApplicationSettingsBase.Save does not take the lock that .NET's does, so I will serialize State.Save with a lock. With that lock in place, a save inside the entitlements merge would hold _entitlementsSync while waiting for the State lock. Meanwhile another thread's save, already holding the State lock, would want _entitlementsSync through WriteXml. So the merge must record whether anything changed and save only after releasing _entitlementsSync.

The tests should pin down several things. An operation on the session produces the expected callbacks on the Tray. Controller-driven broadcasts reach a session registered in Clients. DontRemindMe still leaves UserAgreedToStartDownloading at "-1" and switches to slow polling at the 60-minute interval, even though the stop throws. After Undefined is set, the same session keeps working without any reconnect.